When a budget item's form loads without its control reference, it crashes while computing the remaining quantity. The "done total" and "done this period" boxes should show zero in that case, so the remaining amount computes cleanly and the form opens.

In the reset branch, the one taken when there is no control reference or before the first node is shown, c1BoxProvedenoCelkem and c1BoxProvedenoObdobi get Value = null. Later, after binding checkBox1, the code sets c1BoxProvedenoZbyva to c1BoxMnozstvi.Value minus c1BoxProvedenoCelkem.Value, casting both to decimal. Unboxing null to decimal throws, and the existing comment already admits this. Nothing done yet is semantically zero, so setting both boxes to 0m in the reset branch is the fix that matches the data. It also keeps the subtraction unchanged. The alternative is guarding the cast with a null check or a nullable cast at the subtraction. That would leave the boxes blank and spread null handling into every other reader of those values.

The comment by the subtraction needs updating to say the done boxes hold 0 without the reference. One case stays open: c1BoxMnozstvi.Value itself could still be null, so that is worth checking. A test should open the form with no control reference and assert that the done boxes show 0 and that Zbyva equals Mnozstvi.